The DocuWare plug-in's connect logic still uses the old snake-case names for the authentication methods: `windows_authentication` and `docuware_authentication`. The `AuthMethods_Enum` members have been renamed to PascalCase, and the plug-in also relies on the logon dialog being available from the DocuWare connector's forms namespace. Right now the plug-in does not build against the updated connector. It needs to compile again and behave exactly as before: Windows logon, DocuWare server logon, the default fallback, connection reuse, and the logon prompt for a blank username.

Today the connect routine maps the configured authentication string onto `AuthMethods_Enum`. The Windows constant maps to `windows_authentication`. The DocuWare constant maps to `docuware_authentication`, and so does the default case, which covers the setup with no username configured that brings up the logon prompt. The same old names come up twice more. The reuse check skips the username and password comparison under Windows logon. The prompt check shows `Logon_Dialog` when server logon is chosen and the configured username is empty. Once the connector's enum uses `WindowsAuthentication` and `DocuWareAuthentication`, every one of these references breaks.

I'll rename each reference in place. Keeping an alias for the old names is a possibility, but a clean rename of every use keeps the plug-in in line with the connector. The mapping itself must not move: Windows goes to `WindowsAuthentication`, and both the DocuWare case and the default go to `DocuWareAuthentication`. The reuse condition and the blank-username prompt condition keep their exact shape. `Logon_Dialog` is still constructed the same way, but it now has to be found through `PriraTor.Connectors.DocuWare.Forms`, so I'm adding that using directive. I should also search the rest of the project for any leftover snake-case enum references, probably in the connector and other consumers.

A test should cover a few things. An unknown or empty authentication setting must still resolve to DocuWare logon. Under Windows logon, an existing connection must be reused even when the configured credentials differ. Under DocuWare logon, reuse must need both username and password to match. A blank username under DocuWare logon must still lead to the prompt path rather than a silent connect attempt.